When the dashboard portal view is torn down, it stays subscribed to the sensor details screen's "CurrentControllerUpdated" message, while the other detail screens are cleaned up. Stale handlers can then fire on a disposed view. This subscription should be released alongside the others.

The teardown block unsubscribes portalView from MessagingCenter for each sender type it listens to: ModuleViewModel, ModuleDetailsViewModel, DeviceDetailsViewModel and ManualTaskDetailsViewModel on "CurrentControllerUpdated", MotorControlDetailsViewModel on "MotorControlsUpdated", and RegisterControllerViewModel on "DeviceRegistrationSucceeded". SensorDetailsViewModel is missing from this list. Probably the view subscribes to it somewhere else in the file. MessagingCenter keys subscriptions by sender type and message name, so the existing calls do nothing for the sensor sender. That subscription stays alive, and a controller update from the sensor details screen can still reach the old view.

The fix is one more Unsubscribe call with the same generic sender type and message string the subscription uses, placed next to its siblings. I should confirm the subscribe side really uses "CurrentControllerUpdated" with SensorDetailsViewModel, since a mismatch would make the new call silently do nothing. A test should leave and re-enter the dashboard, then send the sensor message, and check that the handler runs exactly once.